The TI dual Bluetooth module's device info reports the wrong microcontroller type and the wrong product ID. Consumers that identify the module by micro type or PID therefore misclassify it. It should report the TM4C123 micro and the dual Bluetooth module product ID.

Right now the TIDualBluetoothDeviceInfo constructor passes MicroTypeEnum.TiStackController to the base class. It sets ProductDescriptor.Pid to ProductId.DualBtBasedOnTiCc2564. Those values probably describe the Bluetooth stack chip rather than the host controller the module actually runs on, and the PID does not match what the rest of the system expects for this module. The TI XS module device info has the same kind of mismatch, so I am correcting the two together. I keep the fix to the constructor arguments rather than adding any mapping layer elsewhere, because these values are fixed per module type.

The version, the product name and the IsPopulated = false lazy-fill behaviour stay as they are. I still need to check that the MicroTypeEnum.TM4C123 and ProductId.Dual_BT_Module members exist. I also need to check for code that switches on the old values, such as firmware selection or device matching. A test should construct the device info and assert the micro type and the PID.